Summoned fighters and constructs each build their own body and gear: the character, a weapon, shield and plating, the model's animator and the hit point. This copying has drifted between classes. Summoned fighters should get their gear the same way mobs do. Some fighter code reads the shield off the fighter's own object rather than a "Shield" child, so the shared gear setup has to allow that placement too.

MobGear now always makes a "Shield" child holding the Item_Shield and names it "Shield". The summon code's fighter builder is different: it can put the shield on the prefab itself when shieldOnFighter is set, because that fighter's code looks for the shield there. If I want Fighter, Construct and the Black Ice to share MobGear through a common body builder, MobGear has to handle that placement. Otherwise I would have to keep a second copy of the gear setup just for that case.

So I'll add an optional shieldOnMob parameter that defaults to false. Every existing caller keeps the "Shield" child. With the flag set, the Item_Shield goes on the mob's own GameObject. The shield's BaseName and DisplayName then come from its holder's name. In the default case that is still "Shield". On the mob, the shield takes the mob's name, which matches how the old Gear helper named items after their holders. A test should check both placements, and the shield name in each.